The document entry form (ManageDocument) has confusing names that make it hard to maintain. The header description label is misspelled "Descriptiom". The contacts combo box's selection handler is still named after a vendor, although the combo lists customers or vendors depending on the document type. The code-behind also uses cryptic local names, such as an abbreviated id for the saved document row and data tables whose names do not match what they hold. Names should read correctly and describe their purpose. The form must look and behave exactly as it does now for purchases and sales.

The form's header panel holds two labels: the title and a description line whose field is spelled lblFormDescriptiom. The designer creates it, styles it (Segoe UI 9.75 bold at 36,37, text "Please fill in the purchase details."), and adds it to panel2. The code-behind rewrites both labels depending on whether the parent's selected button is btnPurchase or btnSales. The combo box cmbContacts wires its SelectedIndexChanged event to a method called cmbVendor_SelectedIndexChanged. That name refers to a vendor and no longer fits, because ContactType defaults to "Customer".

Nothing here is functionally broken. The cost is readability. Anyone searching for the description label or for the contacts selection logic will not find it under the name they expect. I want the names to match the controls, and the designer's Name property to match the field, so the Properties window and the code agree.

In the designer file I rename the field declaration, its construction, every property assignment, the Name string, and the Controls.Add call on panel2. I also point the SelectedIndexChanged subscription at cmbContacts_SelectedIndexChanged. These edits have to land together with the code-behind. The two assignments to the description label in the purchase and sales branches must use the new name. The handler method itself also has to be renamed in the code-behind. I still need to check that part, because a mismatch there will only show up as a compile error. I rename by hand rather than only fixing the Name string, because the designer regenerates code from the field name and a half-rename would drift. While I'm in the code-behind, I rename ddid to documentDetailsId, and the two DataTables to itemData and uomData so each matches the query it holds. The old ItemData actually held the distinct UOM values and fed cmbUOM, which was misleading. I also drop the redundant parentheses around the last_insert_rowid lookup.

Edge cases are mostly about consistency. The .resx for the form may hold entries keyed by the old control name, so it needs a look. Any other code that reaches into this form's controls by name, or any Controls.Find lookups, probably don't exist, but I should search for "Descriptiom" and "cmbVendor_" across the project to be sure. The insert of DocumentItemsDetail rows must still receive the same id value under its new variable name. That link between document and item rows is the one place where a rename slip would change behaviour.

A test should confirm the form still builds and opens. It should show "Add-Purchase Detail" with the purchase description when btnPurchase is selected, and the sales texts when btnSales is selected. Changing the contacts selection should still run the same handler logic as before. Saving a document should still create item rows tied to the newly inserted document id.